A guest login should land on the main screen with the 1000 welcome gold already shown and stored. Today the welcome-gold post and the first info request can race, so the main screen may show 0 coins. The tests work around this by reloading the main screen or restarting the game. Separately, offline players without a login should be able to receive spin-wheel prizes and buy boards, and have them saved, without errors.

The online test helper logs in as a guest and waits for MainScreen. The server-test helper waits for MainScreen, a player ID and 1000 gold. Then each clicks MainScreenSnake.INIT, or builds a new Game on the same prefs, because the info read can arrive before the welcome gold is posted and leave the coins at 0. That papers over a real ordering bug, where a player can see 0 coins right after signing up. I want the login flow itself to finish with coinsText at "1000" and MyPref.getCoins() at 1000. The tests should then wait for exactly that with no second INIT. For the second device I wait for d.Shows("coinsText: 1000") in place of the guest name. The reordering probably lives elsewhere in the login code and still needs a look.

Offline play has a related gap. In GameServerAPI the gold update builds its post with int.Parse(MyPref.getPlayerID()), which fails when there is no player ID. When the ID is empty it should just store the coins, update coin.text and return. Tests should cover this for an offline spin-wheel prize, shared through a common Spin helper, and for an offline board purchase. The purchase should leave 0 coins and keep the board unlocked after a restart.